Remote cars in multiplayer never show their health, boost or shield state correctly. The serializer never sends these values, although the reader expects them. Other players should see the same health, boosting and shield status as the owning client, so that remote cars look and behave consistently.

The serializer packs the skids flag into bit 0 of the bools byte that WriteCompressedRotation carries, and nothing else goes into it. The flags byte after the velocity only sets the launch state in bits 0-2, healing in bit 4 and the AI-id marker in bit 5. The comment itself admits the deserializer reads bits 6 and 7 as boosting and shield, but the writer leaves them at zero. That means remote players always see those as off. Health is also missing from the packet entirely.

The fix is to write to the layout the reader already uses. I set bit 6 from m_boosting and bit 7 from m_shield, and I shift m_health left by one into the bools byte so skids keeps bit 0. I still need to check that the reader pulls health from those same bits, and how many bits WriteCompressedRotation actually carries. If health is wider than that, the shift silently truncates it. A round-trip test should serialize a packet with each flag and several health values set, and check that everything comes back alongside skids.